The generated schema types in the importHtml types namespace, such as HtmlEntityEntry and HtmlEntityMap, keep storing a value in a temporary local like `_ret`, `result` or `val` and then returning it on the next line. This makes factory, setter and equality methods noisier than needed. Tidy them to return the expression directly, with no change in behaviour.

In HtmlEntityEntry, the static constructor helper and the setName and setValue methods each build `new HtmlEntityEntry(name, value)`, put it in `_ret`, and return it. Equals, eq and eqValue do the same with a `bool result` holding the final comparison. Each local is read once, straight after it is assigned, so it only adds a line. I will return the expression directly in every case. I am keeping the `SchemaException.ensure` guards and their own `result` locals inside the guard blocks, because there the named local feeds the ensure call and is not just returned. Order of evaluation does not change: the guards still run before construction, and the short-circuit `&&` in Equals and eq still skips the cast when `obj` is not an HtmlEntityEntry, and skips the value check when the names differ. The comments about unconstrained values and name/value equality stay where they are.

HtmlEntityMap has the same pattern in Equals, castElem, put and removeKey, so it gets the same treatment. The same generator probably produced other files that need a look too. No new tests are needed. The existing equality, setter and map put/remove tests should pass unchanged, and they still pin down that equal name and value compare equal and that setters return new instances.